The upload test claims to prove that a ready job goes to the server with its photo, its video and its expenses, but it never touches those screens. It writes the media and the expenses flag straight into the local files instead. Any fault in how the app itself stores a question's photo or video, or the filed expenses, goes unnoticed. One such fault is already suspected: media taken from a question may be lost when the report is then saved. The test should capture everything through the real screens, and the server should still receive all of it.

Today the test logs the auditor in, answers the first question and taps saveButton. It then does the real work behind the app's back. It marks the job ReportReady and ExpensesReady in the jobs file, writes a few bytes as visit.mp4, and calls FileManager.SaveImageToLocal twice with hand-built ImageUploadRequest objects under ids 201 and 202. Only after that does it go back, select the job and upload. The only parts that run through the app are the first answer and the upload. The photo menu, the video recorder and the expenses screen are never exercised.

I want the test to take the photo and the video from the question itself. It taps photoImage, chooses photo_menu_take_photo and snaps. It then taps the first row again, expands the second row and does the same there with photo_menu_take_video, recording for about a second and using the clip. After saving, it opens expensesButton, types 12.50 into the amount and files it. Only ReportReady is still set by hand, because the rest of the questionnaire is not answered here. ExpensesReady now has to come from filing the expenses. This surfaces a real problem in the report's save path. The comment's photo or video is added to the jobs file while the report screen already holds allJobs in memory. Saving then sets jobData.ReportReady and calls SaveAllCreatedJobs with that stale list, which probably drops the media just added. The fix is to call LoadJob again right before computing ReportReady, so the save starts from what is on disk. I prefer that to writing the media into the in-memory list as well, because the reload keeps the jobs file as the single record and costs one read per save.

Since the test no longer builds ImageUploadRequest itself, the using for Leviathan.Core.BL can go. The summary of AuditorWithNewJob needs fixing too. After making the job, the app is on its details screen, not the job list, which is why the later steps begin with back.

The assertions have to follow what the app produces rather than what the test invented. The photo is still expected under key 201, and its ImageData is only checked to start with the PNG data-URL prefix, since the real bytes vary. The video's file name is no longer known in advance. So the test picks the single entry whose VideoFilePath is set, checks its ImageData starts with the container URI plus that FileName, and checks the blob exists in Azurite.

The test must still pin down the upload toast, the empty list afterwards and the job row text, and that question 1 has a selected answer. It now also checks that the expenses arrive, with job.Expenses["amount"] equal to "12.5". That value shows the typed 12.50 is stored as a number and not echoed back as raw text. If the reload in the report save were missing, the photo or video assertions should fail, which is the regression this test now guards.